The web view controller exposes a public OpenPage property only so the main menu tests can check which privacy page is showing. I want that test-only surface gone. The privacy page tests should still prove that pages open, switch and close correctly, using behaviour the tests can already observe.

Right now the privacy section of MainMenuTests uses Harness.Get to reach into PrivacyMenuController's private webViewSceneController field. It then asserts on OpenPage, which is 3 after OnSummaryOfChanges, 2 after OnArbitrationFAQ and -1 after Escape. That ties the test to a private field name and to raw page indices. It also forces WebViewSceneController to carry a property whose only purpose is to be inspected. The harness already records "Log: Web view: open …" and "close …" messages, and the test already relies on one of them. Asserting on that log is the more natural choice than keeping the property or adding some other accessor.

I will delete the OpenPage property and the private-field lookup. After OnSummaryOfChanges, the last log entry should be the open message for Summary of Changes. After switching to Arbitration FAQ, the last two entries should be the close of Summary of Changes followed by the open of Arbitration FAQ, which pins down their order. After the first Escape, the log should contain the close of Arbitration FAQ, and the privacy menu should stay active until the second Escape. Other uses of OpenPage still need a look before I remove it.